The sidebar gadget scanner misbehaves on some machines. When the Windows account name differs from the profile folder name (renamed accounts, domain users, profiles such as "name.DOMAIN"), or when the account name happens to be a substring of another path segment, it builds the wrong per-user paths and misses or misplaces gadgets. A Gadget.xml that lacks an icon or name element makes the whole entry fail. During cleanup, the UI is told a gadget was removed even when its folder could not be deleted. Gadgets should be found reliably and removal should be reported truthfully.

Today the path-splitting code takes the LocalApplicationData folder, splits it on the directory separator, and walks the parts until one `Contains(Environment.UserName)`. Everything before that part becomes `beforeUserName` and everything after becomes `afterUserName`. This has two weaknesses. `Environment.UserName` is the logon name, not the profile folder name, so on systems where they differ the loop may never match. It then runs to the end, leaving `afterUserName` empty and `beforeUserName` holding the whole path. The other weakness is that `Contains` matches too loosely. A short user name can match an earlier segment such as "Users", which breaks the split in the wrong place.

For the folder name I use `Path.GetFileName` of the UserProfile special folder. The profile folder is, probably always, the segment directly under the users root, so this gives the exact segment to look for. I compare with `Equals` and `StringComparison.OrdinalIgnoreCase`, because Windows paths are case-insensitive and exact matching removes the false hits. I considered stripping a domain suffix from `UserName`, but that still guesses at the folder name, while reading the folder itself does not. The same split pattern exists in the Mozilla plugin scanner and in another extension scanner, and both need the identical fix so the modules agree.

In the gadget loader, `GetElementsByTagName("icon")[0]` returns null when the element is missing. Reading `.Attributes["src"].Value` on it throws, and so does a missing `src` attribute. The `name` element has the same problem. I keep each node in a local and check it for null. If no icon is declared, the path falls back to `item + SpecificPaths.FILE_NAME_INFOPNG`, the same info icon the non-XML branch probably uses, though I should check that. If no name is declared, it falls back to the gadget folder name: the text after the last backslash with `SpecificPaths.END_Gadget` stripped. That should still give a readable label.

In `Clean`, `ExtensionRemoved` currently fires before `Directory.Delete`. The empty catch then swallows any failure, and the entry is still removed from `Results`. I move the event after the delete and make the catch `continue`. A folder that cannot be deleted then stays in `Results` and the UI hears nothing. Because of the `i--` bookkeeping, `continue` must skip both the `RemoveAt` and the decrement, and it does, since both come after the try.

Tests should cover three things. First, a profile path whose folder name differs from the logon name still splits into the correct prefix and suffix. Second, a user name that is a substring of "Users" does not split early. Third, a Gadget.xml missing `icon`, `src`, or `name` yields the fallback icon and folder-derived name without throwing. A final test should check that a locked gadget folder is neither reported through `ExtensionRemoved` nor dropped from `Results`.